Opening a tool from the main screen does not move within the current window. Instead it builds a whole new window model and swaps it onto the window. That also replaces the shared navigation service, so state and back-navigation depend on which copy happens to be current. The main screen should open on the navigation the window already has, and every screen should move through that one navigation. When the background update check finds a new version, the update window should appear over the main window. That check runs off the UI thread and should not fail for that reason.

Right now each of OpenWatermark, OpenCrop, OpenCompress, OpenConvert and OpenResize creates a fresh MainWindowViewModel. Each one calls GoTo on that model's own _navigationService, then assigns it to Constants.MainVM.Wind.DataContext. The comment in OpenWatermark says what this costs: every tool replaces the static NavigationService.Instance. Some of these commands also build a tool view model (compressWatermarkVM, convertWatermarkVM, resizeWatermarkVM) that is never used. The class also has an IsNotActivated auto-property, a negated copy taken once from Info.IsActivated, and an IsShowing observable that nothing in this class drives. The other screens, ImageSelectionViewModel and SelectedImagesViewModel, already read trial state from Singleton and navigate by passing their INavigationService, for example Navigate(new MainViewModel(navigationService)). This class is the odd one out.

I want MainViewModel to hold the navigation it is given and nothing more. I'll delete the five Open commands, IsNotActivated and IsShowing. I'll add a parameterless constructor that chains to the INavigationService one using NavigationService.Instance, so a window or XAML that makes the model with no arguments still gets the current window's navigation rather than a new one. I'd rather not keep the DataContext swap with some care around the static, because swapping the whole window model is exactly what throws away history. The tool buttons in the main view must be rebound to navigation commands on the shared service. That is probably in the view's XAML, and I still need to check every binding to the removed commands and to IsShowing and IsNotActivated.

The model also needs the main window itself. Copy reaches the clipboard through it, and the update dialog needs an owner. So I'll expose a Wind property that is set when the window opens. SetCard shows an UpdateWindow built from Update.Available as a dialog over Wind. Update.CheckUpdate runs on a background thread, so SetCard wraps the work in Dispatcher.UIThread.InvokeAsync, because creating Avalonia controls off the UI thread throws. One edge case is Wind still being null when the check completes, since ShowDialog needs an owner. I need to confirm the check starts only after Wind has been assigned.

For tests, the headless ShellTests suite should pin down three things. Starting the app opens the main screen. Choosing a tool navigates inside the same window with the same NavigationService.Instance, and its DataContext is not replaced. Returning home builds a MainViewModel on that same service. A test that calls SetCard from a background task should show the update window owned by the main window and should not throw a threading error.